The sprite-region tables, such as CND, describe their atlas rectangles through a type called YH and a factory called YH.EB. Nobody reading or editing the tables can tell what either name means. I want the type and its factory to carry descriptive names across every table that uses them. Coordinates, sizes, flags and behaviour must stay exactly as they are, so that no sprite shifts.

CND exposes five static properties, AB through EB. Each one builds a fresh YH on every read by calling YH.EB with scaled x, y, width and height values and a trailing false. The names YH and EB say nothing. That matters more because EB is also a property name in CND, and in other tables too, so "YH.EB" and "CND.EB" read as though they were related. I'm giving the type a descriptive name, SpriteRegion, and the factory the name Create. The call shape and arguments stay identical, so each property still returns a new region computed from ScaledX.BB and ScaledY.BB with the same literals. I'm leaving the property names AB–EB alone. They are public members that callers probably reference, and renaming them too would widen the change well beyond this.

This is a type rename, so it can't be done one file at a time. Every table that declares YH properties has to move together, including AR, BR, JR and FOD. Any doc comment that mentions YH.EB needs updating as well, like the one in FOD. Call sites that consume these values, or that declare locals of the old type, probably need a look too. Nothing numeric should change, so a test only needs to confirm that each property still yields the same rectangle and flag as before. For CND, that means for example DB stays at 240,0 with size 97 by 98 and its last argument is false.